After a fill animation on the dock build-number panel finishes on its own, the panel keeps acting as if one is still running. Later slot clicks can then be dropped, leaving the picker stuck. Separately, once a build is confirmed and the second text animation is hidden, its play state should agree with it being hidden, so it does not come back unexpectedly.

The click handler stores whatever `StartCoroutine(ImgArrCoroutine())` returns in `imgArrCoroutine`. The per-click guard probably treats a non-null handle as "animation in progress". But when the loop in `ImgArrCoroutine` completes without `StopImgArrCoroutine`, it only sets `m_oldClick = m_nowClick` and never clears the handle. So the field keeps pointing at a finished coroutine. There is also an ordering trap. If the coroutine runs to its end before yielding, it finishes inside `StartCoroutine`. Any clearing it does there is then overwritten by the assignment that follows. Clearing at the end of the coroutine alone is therefore not enough. I plan to add an `imgArrDone` flag. The handler resets it to false before starting, and the coroutine sets it to true and nulls `imgArrCoroutine` when it ends normally. The handler stores the returned handle only if the flag is still false. I would rather do this than move the completion logic elsewhere, because it keeps the early-stop path through `StopImgArrCoroutine` unchanged.

In the build-confirm branch, `textAnim2Obj` is hidden but `isPlayText2Anim` is not updated. I set it to true there so the flag agrees with the object being hidden. Whatever reads that flag still needs a look. A test should click a slot, let the animation finish, and check that a second click is accepted. It should also cover the path where the coroutine finishes without yielding.